The single-phase motor load window no longer builds. It still refers to enum members that the sizing library does not define under those names. The affected enums cover priority properties, motor standards, single-phase starting methods and LRA entry types. The window also imports a few namespaces it does not need. I want it to compile against the current enum names and to behave exactly as before. That means the same tab selection, the same unselected-standard error, the same locked-rotor validation rules, the same change detection and the same NEMA fallback. The sibling load windows need to keep building too.

The window wires its HP and kWm tabs through SetTabPriorities using PriorityProperty.MotorHp and PriorityProperty.MotorKwm. In its save handling it does three things. It stops with a message when MotorStandard is Unspecified. It skips locked-rotor validation when the starting method is SinglePhaseMotorStartingMethod.Rectifier. It then adds the sKVA combo box (NEMA) or text box (IEC) for SkvaPerKwm entry, or the LRA text box for LockedRotor entry. The change check compares NemaMotorCode for NEMA motors and Rectifier when the rectifier method is in use. Opening the standard dialog maps Iec to the IEC radio button, and maps Nema or Unspecified to the NEMA one.

The cause is that none of those member names match the enums as the library defines them now. The priority properties are HP and KWm. The standards are UNDEFINED, NEMA and IEC. The entry types are Calculated and Direct. The sibling three-phase and single-phase air-conditioner windows use the same spellings. The single-phase starting method that stands for the rectifier case is probably VariableSpeedDrive. The three-phase window makes the same move, from Rectifier to VariableFrequencyDrive. I want to confirm that mapping against the enum before relying on it, because getting it wrong would silently change which loads skip LRA validation. SkvaPerKwm maps to Calculated, since that case still feeds the sKVA controls. LockedRotor maps to Direct, since that case feeds the LRA text box.

I will rename the references in place and not add a translation layer or aliases in this window. The library is the source of truth, and the other load windows are being brought to the same names directly. A shim here would leave two vocabularies for the same values. The logic around each comparison stays the same. The NEMA/IEC branch inside the Calculated case still adds nothing for any other standard. The referencedload.Rectifier comparison still keys off the starting method, which now has its new name.

Edge cases worth keeping intact start with the fall-through in the standard-dialog switch. There UNDEFINED shares the NEMA case, so an unanswered dialog still checks the NEMA radio button. The UNDEFINED check in the save handler has to stay ahead of any binding validation and keep marking the command handled, so the dialog stays open. The comments here still speak of a "rectifier" starting method. That matches the Rectifier property being compared, but I should check they still read sensibly against the VariableSpeedDrive name.

The imports of BelveNix.PsMicroDatabaseTableAdapters and PsspecExtensions.BindingValidation are probably unused in this window. I will drop them so they do not break the build if those namespaces are unavailable. The same enum renames and import cleanup are needed in the three-phase motor window and the single-phase air-conditioner window. Other load windows that touch these enums probably need a look as well. The elevator window's generated code-behind is becoming a partial class, and that needs to stay consistent with its XAML.

A test should pin down the following. A load with an UNDEFINED standard shows the message and leaves the command handled. The VariableSpeedDrive method adds no locked-rotor validations. Calculated entry adds the combo-box binding for NEMA, the text-box binding for IEC, and nothing for another standard. Direct entry adds the LRA text-box binding. HP and KWm priorities select the matching tabs. A standard dialog returning UNDEFINED checks the NEMA radio button.